The conference-handling code in the Outlook plugin is hard to read and partly misleading. It is full of throwaway locals, and it has a bare 294 for the unlimited-port participant estimate. A second `Missing` object duplicates one already in scope, and there is a redundant `ToString()` on what is already a string. The comments around the Retry loop say it leads to an "advanced screen", but it actually re-shows the dialog after a field fails its check. I want this tidied so the code says what it does, while the dialogs, messages, times and hyperlinks behave exactly as they do now.

This is a readability pass that must not change behaviour. Several methods copy a value into a local only to use it once. The moderator PIN label goes into `moderatorPin` before being appended to `confCreated`. `fws` holds `moderatorClientWindow.WindowState` for a single comparison. `otherDetails` aliases `MMAppt.m_OtherConferenceDetails` for one assignment, even though the very next line uses the full path. `ApptStartTime` holds `AppointmentItem.Start` for one `CompareTo`. Each of these reads as though the value matters later, and none of them does. I can inline them without changing evaluation order in any way that matters. Reading `WindowState` once or twice in a row gives the same value.

The unlimited-ports branch calls `newconfForm.GetCustomParticipantsCount(294)`. Nothing at the call site says what 294 means. I'd rather reference a named constant on `NewConferenceForm`, `UNLIMITED_PORT_COUNT`. I need to check that it exists there, or add it, with the value 294 so the default estimate doesn't move. The same condition calls `m_NumPorts.ToString().ToLower()`. The null check against it and the string comparison suggest `m_NumPorts` is already a string, which makes the `ToString()` noise. I'll confirm its declared type before dropping the call, because if it turns out to be an object the shorter form won't compile. The `!= null` guard stays, so a missing port count still skips the branch.

The comments around `confForm.ShowDialog()` describe Retry as sending the user to "the advanced screen". What the loop actually does is show the dialog again while the result is `DialogResult.Retry`. Retry comes back when a field fails its check. I'll reword both comments to say that. The Cancel handling stays as it is: a Cancel on the first showing logs "User cancelled" and returns false. The comment already notes that a Cancel after a Retry also ends in false.

In the hyperlink insertion, a second `object missing2 = System.Reflection.Missing.Value` is created just for the `Previous` and `Hyperlinks.Add` calls. The method probably already has a `missing` in scope holding the same value. I'll confirm that it is declared as `Missing.Value` and not reassigned before this point. Interop `ref` parameters could in principle be written back, but optional arguments passed as `Missing` are not expected to be. The same `missing` can then serve both calls, and the duplicate goes away.

The same kind of clutter exists in the sibling files, and leaving it there would keep the inconsistency. The meeting-item handler has self-assignments of `m_ConferenceDateTime` through `createDateTime`, a split-up PIN message, and a needless `dateTime`/`apptDateTime` dance with a redundant `ToString()` in a log call. The modify handler has temporaries in the Word find/replace helpers and in PIN decryption, an `other` alias, and another `confDate` self-assignment that sits under a comment claiming it "sends" the time. The connect code has a `strLocFile` temporary, a `(object)` cast in the inspector comparison, and comments about copying the config that describe it inaccurately. These should all be cleaned in the same spirit. The cast removal needs care: I must make sure `w.Window == window` still compiles to the comparison intended.

Since nothing should change behaviour, the tests should pin down the visible outputs. The "conference created" message must still have the localized created text, a newline, the moderator PIN label, a space, and the PIN. An appointment on an unlimited bridge must still ask the form for a custom count with 294 as the default. A moved start time must still count as a change while an identical one does not. Retry must keep re-showing the dialog. The inserted hyperlink must still cover the same range.